The status a target reports never changes. It does not turn to an error when the instrument cannot be reached, stops answering or a send fails, and it does not return to ready once replies come back. When registering, Check can fail to identify the instrument, yet Register still puts a target with a working interface into the slot. New targets are named after the model only, so two units of the same model cannot be told apart in the list, the window titles or the CSV. The port name stored for a COM target can also differ from the port the interface actually uses.

Today CCommTarget keeps m_Status, but the communication paths never set it. The open path, the send path, the line receive, the byte receive and the query all handle success and failure locally and return, and the status stays at whatever it was. The connection itself already records failure: the open stores its result in m_Opened, and a send that returns zero or less clears m_Opened. So the information is there and just needs to reach m_Status, which anyone can then read without doing I/O.

My rule is that the status follows the communication. A failed open sets ERROR. A failed send sets ERROR. An awaited reply that does not come sets ERROR, and a reply that does come sets READY. For byte reads, "comes" means the full requested count arrived. The exception is the short wait. Those receives are probes where silence is expected, so a missing line or short byte count there must not flag an error. A reply that does arrive during a short wait still sets READY. The query path always waits the full TimeoutMs, so it sets READY or ERROR depending on whether a line came back. Clear must also put the status back to READY, or an emptied slot would carry the last target's error. I set the status inside the existing CommLock sections wherever the receive already runs under the lock, so it stays consistent with the buffer.

For copies, CopyCommFrom currently gives the copy a new closed interface whenever the original had any m_If. During registration the dialog's target always has one, even when Check got no answer, so Register fills the slot with a dead target. I switch the condition to original.IsAliveTarget(). That should mean the instrument was identified, but I need to confirm what IsAliveTarget checks. With that change, a target that did not answer copies without an interface, and registering it leaves the slot empty. I prefer this to adding a separate check in the dialog because every other place that copies targets gets the same rule.

The default name becomes model and serial joined by a space and trimmed, for example "PW3335 110000001". The trim covers a missing serial or model, so the name never has a stray space. The name is still only filled when m_InformationString is empty, so a name the user chose survives identification. The doc comment should say where the name appears: the list's information column, the window titles and the CSV's "SERIAL" header row.

In SetSerialPortIf I build the CSerialPortIf first and store its PortName in setting.inf1, instead of the raw argument with a null fallback. That way the saved setting describes the port the interface really uses, and MakeIf rebuilding from the setting, as CopyCommFrom does, reaches the same port. I still need to check how CSerialPortIf normalizes the name.

Tests should run against the simulator on a fresh loopback address. They should pin down that Register after a Check with no answer leaves the slot empty, and that an answering instrument gets the "model serial" name. On status, they should show ERROR after the instrument stops replying or the open fails, READY once replies resume, no ERROR from a silent short wait, and READY after Clear.